In the scanning error classifier, the caught COM exception sits in a variable called ex2. The name says nothing about what it holds, and it is used across both the LFSO branch and the HTTP-server branch, so the classification logic is harder to read than it should be. The variable needs a descriptive name, and the classification results must not change. This matches the naming cleanup going on elsewhere in the scanning and management code.

Right now the method casts ex to COMException, keeps the result in ex2, and tests it against IsLFSOError before IsHttpServError. For an LFSO error it subtracts 2147745792L from ErrorCode, and for an HTTP server error it subtracts 3221487616L. Each difference goes through the long arithmetic and is cast to int to get a ScanningLfsoErrorEnum or ScanningCrErrorEnum offset, and a switch picks the retry answer. The only trouble is the name. ex2 reads like a numbered leftover, and it appears in both range checks and both offset computations. I'm renaming it to comException. I considered switching to pattern matching with "is COMException", but that changes the code's shape as well as its name. Keeping the as-cast and null check keeps this a pure rename that is easy to review, and it matches the other renames like isShortcut and parentFolder.

Every use of the variable has to change together: the null check, both Is*Error calls, and both ErrorCode subtractions. If one is missed, the build breaks, which I'd want. The long constants, the int casts, the order of the LFSO and HTTP-server tests, and the comments stay exactly as they are. Tests should pin down that a code in the LFSO range still maps to the same enum offset and return value. A code that decodes in both ranges should still be judged only as an LFSO error, and a non-COM exception should still skip both checks.